Audio from desktop loopback capture and from per-process capture flows into the audio channel, but nothing tracks how loud that audio is. The user cannot tell whether the captured source is actually producing sound or is silent. Every capture path should report the signal level of each incoming chunk, so a live level can be shown or acted on.

In this file, the desktop data handler does a few things in order. It returns early on cancellation or when e.BytesRecorded is not positive. Otherwise it stamps _lastAudioMs and writes a sliced copy of e.Buffer straight into _audioChannel. The process-capture data handler stamps _lastAudioMs and writes its data array straight in, with no early return on cancellation or length. Neither handler looks at the samples, so there is nothing to feed a level meter. I'll slice the desktop buffer once into a local chunk and hand that same array to both the channel write and a level routine, NoteAudioLevel. Slicing twice would allocate twice. The format comes from _activeAudioFormat, so the routine can read the bytes correctly.

The other capture setup in the window has matching handlers, which pass their local audioFmt, so the level is reported the same way on every path. NoteAudioLevel runs on the capture callback thread. It probably needs to be cheap and to cope with a format it doesn't handle, and it still needs a look on those points. A test should feed known 16-bit and float buffers and pin down the computed level. It should also check that cancelled or zero-length callbacks record nothing.